The mouse command can only aim at an active object found by its own name. Tests cannot reach a child object whose name is not unique or which is spawned under a parent, such as the photo clone held in the hand. I want to be able to address such a child as PARENT/CHILD.

Today Mouse handles two numeric arguments as screen pixels. Anything else goes straight to GameObject.Find(arg), and it reports "no active object named" when that returns null. The photo test therefore clicks "Picture", which doesn't pin down the spawned Photo(Clone) under PhotoHand. Clone names are generic and could match elsewhere, so a scoped lookup is what I need. I'll split the argument on the first '/' only. GameObject.Find resolves the first segment, and transform.Find resolves the rest, which keeps deeper paths working. I'm not handing the whole path to GameObject.Find because its path semantics and active-only rules are less explicit.

There are a few edge cases. If the parent is missing, or the child under it is missing, both should fall through to the existing error, which still quotes the full arg. A plain name keeps the old behaviour. transform.Find can probably also return inactive children, and that needs a look. The test switches to Click("PhotoHand/Photo(Clone)") and should show that the fridge flow still saves.